The property listener that reacts to changes of the waypoint navigation distance setting in NavDefaultsAndroid is a nested class named IPropertyListener__1. The name says nothing about its purpose and is easy to confuse with the interface it implements. It should get a descriptive name that reflects what it listens to, and its behaviour should stay the same.

Right now NavDefaultsAndroid builds an IPropertyListener__1 around itself and passes it into the PropertyTypeInfo for PROPERTY_WAYPOINT_NAV_DISTANCE_METERS, with a default of "100". It then calls propertyChanged on that listener once so the current value is applied straight away. The nested public class keeps a back-reference to the owning instance in This_xx_NavDefaultsAndroid_0. The only problem is naming. A numbered suffix on the interface name hides the fact that this listener is specific to the navpoint distance property. I'm naming it NavpointDistanceListener, in line with the StringTable keys mTrackProp_NavPointDistanceM.

I'm limiting this to a rename of the class and its constructor and updating the one place it is created. Turning it into a lambda or an inline handler would be a bigger structural change than the naming issue needs. The field name is just as unclear, but I'm leaving it alone to keep the change small. Because the class is public and nested, other files in the project may refer to NavDefaultsAndroid.IPropertyListener__1, so I still need to search for and update those uses. Nothing about behaviour changes, so the main check is that the project compiles. A test could confirm that changing the navpoint distance property still notifies the listener.